The measurement-item enumeration has no entries for the jitter results: DDJ, RJ, TJ, eye width, the even/odd positive/negative edge eye openings, and the J2/J4/J9 edge eye openings. Without these, such results cannot be named or requested. Graph code also passes raw 0/1 values for a parameter's on/off state and for showing or hiding a window, which is hard to read.

The item enumeration currently stops at the psBER1, psBERCounter1 and psBitCounter1 group (214–216), then jumps to the None sentinel at 99999. There is nothing for jitter measurements. Each jitter quantity needs two names: a tw-prefixed one (twDDJ, twRJ, twTJ, twEW, the four TJ edge eye openings, and J2/J4/J9) and a JT_-style one (JT_DDJ … JT_J9_SP_EDGE_EW). Probably one set is for screen/result handling and the other matches names used on the remote or instrument side. I give them explicit values in contiguous blocks, 220–230 and 231–241. Starting at 220 leaves a gap after 216. Explicit values keep the numbering stable if someone later inserts entries, and they stay well clear of None. I still need to check that no other consumer hard-codes these integers or iterates the enum assuming it is dense.

I also add two small int-backed enums near the Average entry. ButtonState (Off = 0, On = 1) is for parameter toggles such as MaskPatternBitStreamView. WindowState (Hide = 0, Show = 1) is for the show argument of ScopeGraphControl.ShowWindow. This replaces magic 0/1 literals, and the values don't change, so casting to int at call sites keeps behaviour identical. The callers and any name-to-item lookup tables elsewhere still need updating. A test should pin down each new member's numeric value and check that the tw and JT_ entries pair up in the same order.